In the game scene, controls behind an open window can still be pressed. While the level, over, status or option window is showing, touches reach buttons underneath it. In Unity the window's full-screen backdrop blocks them. Only controls inside a shown window should respond.

Today a Game.Control can be pressed whenever its object is active and its button is enabled. The only extra gate is a single Cover object per control. The title scene sets that Cover to its loading cover and nothing else. The game scene never sets it, so nothing in GameScene stops a press behind lw, ow, the status window or the option window. The status and option windows are also created inline inside the Kit.Button calls, so their objects are never kept anywhere.

Game is replacing the per-control Cover with a scene-wide Modals list. A control is blocked when any active modal is neither its own object nor one of its ancestors. So in GameScene.Build I clear Modals alongside Controls, pull the status and option windows into locals, and register lw, ow, status.gameObject and option.gameObject.

I should check that lw and ow are the window roots that contain their own buttons. Otherwise those buttons would be blocked by their own window. I should also check whether the game-over window belongs in the list.

A test should pin down three things. First, a HUD button cannot be pressed while the option window is open. Second, the option window's own buttons still can be. Third, after a reload the list holds no stale entries from the previous scene.